The history arrays that hold the learner's left-hand expressions, right-hand expressions and typed commands stop at slot Tekazu + 1. A session that records a couple of entries beyond that limit overflows them and fails. Each array needs two more slots so those extra entries can be stored, cleared and shown under their [n] labels like every other entry.

Right now MemLeftExp and MemRightExp are declared with a first dimension of Tekazu + 1, and MemCommand has the same bound. The doc comment states that Tekazu + 1 is the highest valid index. InitMemory clears slots 1 through Tekazu + 1 and leaves slot 0 unused. So anything that writes a slot numbered above Tekazu + 1 runs past the array bound. The fix is to raise the upper bound to Tekazu + 3 in all three declarations. I could instead cap the writers or wrap the slot number, but that would change the [n] numbering the learner relies on. Enlarging the storage keeps the slot-to-label mapping intact.

InitMemory has to clear the same range, so its loop also goes to Tekazu + 3. Otherwise the new slots would keep stale text from an earlier session. Both doc comments that state the upper bound need the new value. Other places probably loop to or test against Tekazu + 1, such as history display, HozonExp, or recall by number. Those still need a look so they agree with the new bound. A test should start a session, fill slots up to Tekazu + 3, call InitMemory, and check that every slot from 1 to Tekazu + 3 is empty in all three arrays. Storing into slot Tekazu + 3 should also not fail.